Filtering this listing by the treasury/unit code, or reading from the opening-balance table, produces broken SQL. The treasury condition is glued to the previous clause with no space before "and". When opening balances are queried, the item and sub-item key columns are ambiguous, because joined catalogues share those names. The filters must run without errors.

In the branch that filters on txtNVU__TEN_NVU, both the "KB1" case and the other case append a fragment that starts directly with "and" and no leading space. Every other condition in strwhere starts with " and", so whatever came before, probably a closing quote or parenthesis, runs straight into "and". Postgres may or may not tolerate that depending on the token before it. I will add the leading space in both branches. That matches the other conditions and avoids relying on how the tokenizer behaves.

In the branch that sets chuong, nguonvon, loaikhoan, kmcp and duan to the bare MA_* names, MA_LOAIKHOAN and MA_KMCP are probably also columns of the joined catalogue tables, as the sibling form's comment says. An unqualified reference there is ambiguous. These variables appear to be interpolated inside double quotes, so I set them to SODU_DKY"."MA_LOAIKHOAN and SODU_DKY"."MA_KMCP, which gives a qualified identifier once quoted. I should confirm every use wraps them in quotes. The other three keys are left bare, as in the sibling form. A test should run the opening-balance mode with item, sub-item and treasury filters set, and check that rows come back without an SQL error.